Printing a customizable report (account journal, account journal with text, articles, article totals, account balances) should attach its PDF based on the report type configured for that document. The printing code still reads the report type the old way. It needs to use the configured type so that the right attachment is loaded for these reports.

When the page being printed is a CustomizableReport, the report code reads its ReportType property. It checks whether that type is one of five ReportDataType values: AccountJournal, AccountJournalWithText, Articles, ArticlesTotals or AccountBalances. If so, it passes the page's Content and that type to Context.Printer.LoadAttachmentPdf and adds any resulting document to Context.PdfDocuments. CustomizableReport now works out its type through GetReportType(). That method looks up the settings held by WpSettingsManager whose DomainId matches WpDocument.Id and parses the value, falling back to 0. Code there that still used ReportType, such as GetViewer, goes away, so the property is probably no longer the source of truth, and this caller has to switch to the method.

I keep the condition and the LoadAttachmentPdf call exactly as they are and only replace the property reads with GetReportType(). Caching the result in a local would avoid repeating the settings lookup up to six times, but it is a simple in-memory search, so I leave the shape alone. If a document has no setting, or its value does not parse, the method returns 0. That presumably matches none of the five types, so no attachment is added. Any other callers of ReportType still need a look.

A test should check two cases. A report whose document setting holds one of the five types gets its PDF added to Context.PdfDocuments. A report with no setting adds nothing.